Saved data does not survive a restart the way it should. Values added to or removed from the unique int and string lists are not written to storage when they are changed without deferral. Merging an int list from another device reads the wrong field of each entry. After a merge or an erase, the list may not be written at all. Incremental ints also lose their base value. Every change should persist immediately and reload intact, so that counts and lists are neither lost nor double-counted across devices.

From what I can see, Save writes only while `deferred` is true. In `PrefInt` it clears the flag and then calls `SetInt`. In `PrefIntIncrementalUniqueList.AddUnique`, `Remove` and `PrefStringListUnique`, the code sets `deferred = _deferred` and then saves only when `_deferred` is false. So the flag is false at exactly the moment Save runs, and nothing is written. Merge and Erase call Save without raising the flag at all. The fix is to set `deferred = true` before each of these saves, and to keep `_deferred` only as the decision whether to save now. I prefer that to removing the guard in Save, because deferred saving elsewhere probably depends on it.

The list's Save also delegates to each element's `Save()`. After `Remove`, the elements keep their old keys, so indices no longer match `key + i`, and each element's own flag decides whether anything is written. Writing `key + i` with `prefs[i].content` directly keeps the stored keys contiguous from 0, and `_count` matches them. In Merge, each entry takes two fields, since the cursor advances by 2. The code parses the first field, which is probably the element's name and not its number. The value is at `_cursor + cursor + 1`. Separately, an Incremental `PrefInt` saves only `m_content`, so its base is gone after a restart. I'll also write it under `"base_" + key`. The loading side still needs a look to confirm it reads that name back.

`PrefRecord` needs the same treatment: raise the flag before saving in its merge, store the base fields, and format floats invariantly. A test should reload from a fresh start after adding, removing, merging and resetting. It should check that the list contents come back in order and that the device's own id is in the devices list.